The direction vector for a connection point on a node always comes back as (-1,0) for the Left, Top, Right and Bottom sides. Lines leaving a node therefore all head left, whichever side they attach to. Each side should report the direction pointing away from that side of the node.

GetDirectionVector starts with (1,0) and switches on Type. Every listed case, Left, Top, Right and Bottom, assigns (-1,0), so only unrecognised types keep (1,0). The Top, Right and Bottom cases look copy-pasted from Left and never adjusted. The fix is to give each side its outward unit vector: Left stays (-1,0), Top becomes (0,-1), Right (1,0) and Bottom (0,1). Top being negative y assumes screen coordinates where y grows downward, which probably matches how nodes are laid out. I leave the (1,0) fallback and the default branch alone, and I update the comment so it no longer says every side returns (-1,0).

Callers that route or curve lines probably relied on the broken output, so the code that uses this vector still needs a look. A test should check the exact vector returned for each of the four sides.